The C# side of the Win32Tool interop cannot use two things the native library provides. There is no way to call the "update old" select-hold operation alongside the existing update-new and create variants. GetProgress takes a progress structure whose managed layout must exactly match the native one, so scan, hash, binary-compare and delete counters read correctly.

The P/Invoke class already declares SelectHoldUpdateNew, SelectHoldCreateOld and SelectHoldCreateNew. The "update old" counterpart is missing, so the UI cannot offer that selection mode. I'm adding the extern next to its siblings with the same void, no-argument signature. I still need to check that Win32Tool.dll really exports that name undecorated, and that the calling convention matches the others, since none of them set one.

GetProgress takes PROGRESS_INFO by ref, so the managed struct must be blittable and laid out sequentially to match the native definition field for field. That means Int32 fields in this order: folder, folderTotal, subFolderTotal, fileTotal, hashGroup, hashGroupTotal, binGroup, binGroupTotal, per, del, delTotal. Putting it beside GetProgress keeps the contract in one place. The native header still needs a look to confirm the order and the 32-bit sizes. A test should call GetProgress during a scan and check that totals never fall below their current counters and that per stays plausible. The callers in the UI also need updating.